When the wizard's task list is redrawn, for example on a resize, the old step labels are cleared from their group box but never disposed, nor are the fonts made for them. Handles leak with every redraw. Replaced labels and their fonts should be released, and a test should confirm it.

Today the redraw in the wizard's task list suspends layout and clears controlGroup.Controls, then builds fresh labels. Clear only detaches the children. The old labels and the fonts created for each of them stay undisposed until collection, so each resize leaks window and GDI handles. The fix belongs just before the Clear: dispose each child's Font, then the child itself. I dispose the font explicitly because each label gets its own, and disposing the control does not release a font that was assigned to it. Controls.ForEach probably comes from a project extension. I should check that it iterates a copy, because disposing a child removes it from its parent's collection while the loop is running.

The test opens the form and takes the ShadedGroupBox, the first control of pageNavigator. It snapshots that box's Controls into a list and then widens the parent by one pixel to force a redraw. It then asserts that every captured label IsDisposed. Disposed fonts cannot be observed from the test, so it checks only the labels.